The entity validation layer carries more API than we want to keep: per-property validation, a public list of broken rules, and property-filtered error text. We want it trimmed so an entity reports validation only as one combined error text, which is empty when every rule passes. Validity checks would then go through that text, leaving one simple path to maintain.

Right now the parameterless ValidateRules() just calls ValidateRules(null). The string overload clears the broken rules that match the property, or all of them when the name is null, and then runs only the matching rules. GetBrokenRulesString(propertyName) applies the same null-means-all filter, and BrokenRules exposes the raw list. On the entity side, the IDataErrorInfo indexer is the caller that passes a real column name, and IsValid reads BrokenRules.Count. Since I am dropping IDataErrorInfo and IsValid from EntityBase, the filtering only serves callers that will no longer exist. I could keep the overloads and always pass null, but that leaves a sentinel parameter and two code paths that nothing uses. So ValidateRules() will clear brokenRules and run every rule, and GetBrokenRulesString() will take no argument and list every description, one per line.

Clearing before each run matters. The Error getter validates and then reads the text, so stale entries must not carry over from an earlier call. The Error getter has to switch to the parameterless calls. The entities test should use Error == "" in place of IsValid. I still need to search the project for any other use of BrokenRules or of the string overloads. The test should check that Error is empty for a valid entity and that it contains both messages after Code and ProductCode are broken.